Stopping the service doesn't reliably stop the child program. If the child exits on its own shortly before a stop, a suspend or a shutdown, its exit handler is still sleeping through the reboot interval. When it wakes it starts a fresh child even though the service has stopped. Stopping can also fail when the tracked child has already exited, because the service still tries to write to it and send it Ctrl+C. Once stopped, the service should never relaunch the program, and the stop should work whatever state the child is in.

Today Run starts the child and hooks Exited to _process_Exited. That handler runs on a thread-pool thread, sleeps for ProcessRebootInterval, then calls Run unconditionally, which replaces _process. OnStop tries to stop relaunches by unhooking _process_Exited from the current _process. That only covers an exit that happens after the unhook. If the child has already exited and its handler is partway through the sleep, unhooking does nothing, and the handler goes on to start a new child after the service has stopped. The stop path then calls SendCommand and SendCtrlCEvent on a process that has exited. Writing to its input or attaching to it for Ctrl+C can probably throw or misbehave, so those helpers should return early when process.HasExited, just as they already do for null.

The fix is a stopped flag that OnStop sets and that the exit handler checks before relaunching. Unhooking alone can't cover an invocation that is already in flight, and a handler holding a stale sender is exactly that case. To avoid a gap between the check and the launch, the flag is set and the check-then-Run happens under a single lock. Either OnStop wins and the handler starts nothing, or the handler's Run finishes first and OnStop then sees the new _process, unhooks it and stops it. The sleep stays outside the lock so OnStop never waits a full interval. Run clears the flag so a later OnStart works again. Since Run now replaces _process on every relaunch, it should also dispose the old instance instead of leaking it.

One thing still needs a look: whether OnStart's own call to Run needs the lock, or whether the service controller already serialises it against OnStop. Tests should cover a child that exits just before a stop, where no new child may appear after the interval. They should also check that a stop with an already-exited child returns without an exception, and that stopping, starting, then letting the child exit still relaunches it.